The structure classes in the CaldaZa namespace, such as Scorpion_Panel_Icon, import namespaces and static classes they never use (NIO, Core.Conversion, Log). These imports tie every generated structure to those dependencies. We want these files to build without them, so the structures can be compiled and reused on their own.

Scorpion_Panel_Icon begins with `using NIO;`, `using static Core.Conversion;` and `using static Log;`. The class body only declares BlitzWord and Scorpion_Panel_Bob fields with offset constants. FromByteArray just forwards to each field's own FromByteArray at fixed offsets. Nothing in the lines I'm touching appears to call a Conversion or Log member or a NIO type. Those imports probably come from a shared header used for every structure file. They create a compile-time dependency the type doesn't need. Scorpion_Panel_Bob, Scorpion_Path_Node, ILBM_CAMGHeader and the other structure classes get the same treatment.

I'm dropping the three imports and keeping System.Collections.Generic, because FromByteArray takes an IList<byte>. I'm not adding stubs for NIO or Log. Before finishing I still need to check the rest of this file for any unqualified call that relied on the static imports, since removing them would break the build. The real test is that the project compiles without those namespaces referenced. A round-trip parse would also confirm that the Bob offset of 4 and the SizeOf of 12 are unchanged.